The host-event forwarding class in ScriptDebuggerHost names every parameter a, b or c. Anyone reading the class, or seeing it through IntelliSense, cannot tell which argument is the project, which is the script, which is the form, the requested object name, or the error code. The doc comments have the same problem ("c is passed by reference…"). The parameters should have descriptive names that match what the host event passes, and the comments should use those names. No behaviour should change. This matters for maintainability and for callers who pass arguments by name.

Each public method in this class reads one delegate field into a local, such as m_BeforeScriptRunDelegate or m_ScriptStopDelegate. If the local is not null, it invokes the handler with the same arguments, in the same order. ObjectNeed returns the handler's result, or null when no handler is set. BeforeScriptRun passes its object argument by ref so the handler can write a value back to the host. The logic is fine. The only weakness is the parameter names: a, b and c say nothing. The same letter means a by-ref object in one method, a Form in another, a Script in ObjectNeed and an integer code in ScriptStop.

The types make the right names clear. Project becomes Project, Script becomes Script, and Form becomes Form. The string in ObjectNeed is the name of the object the host needs, so Name fits. The int in ScriptStop is the code the host reports when a script stops, so ErrCode fits. For BeforeScriptRun's by-ref object I'll use Param, which states its role without guessing at its contents. Pascal-cased parameter names break the usual C# camelCase convention. I still prefer them because they probably mirror how the host interface describes these events, and these methods exist to mirror that interface. The doc comments for BeforeScriptRun and ScriptStop name the parameter directly, so they must change with it. Otherwise they would still refer to "c".

A parameter named the same as its type, such as Project Project, is legal C#. Within each method body the name resolves to the parameter. I need to check that no body uses one of these names as a type in an expression, for example a static call on Project or a cast. None of these bodies do: each only reads the field, tests it for null and calls the delegate. So no shadowing problem arises. The ref modifier on Param stays in both the signature and the call. Renaming does not affect ref semantics, so write-back to the host still works.

Renaming a parameter does not change the method's signature for the CLR or for COM, because the name is metadata only. Positional callers and the delegate types IHostEvents_*EventHandler are unaffected. The delegate types have their own parameter names, which probably deserve the same cleanup, but that is a separate change. The one source-level risk is a C# caller that already passes arguments by name, such as a: or c:. That code would stop compiling. I should search the solution for named-argument calls to these methods. I don't expect any, given how meaningless the old names were. VB callers using named arguments would be affected the same way.

The handler invocations change only in the identifiers they pass. Argument order stays the same in every method; apart from ObjectNeed it is Project, then Script, then Param, Form or ErrCode where present. ObjectNeed keeps its order of name first, then project, then script. Keeping the order exactly is the main thing to get right in this edit. Swapping a Script and a Project argument would not compile, since they have different types.

A test should confirm that forwarding is unchanged. It should subscribe a handler to each event, call the forwarding method with distinct Project, Script and Form instances, and check that the handler gets them in the same positions. For BeforeScriptRun, the handler should assign a new value to Param, and the test should check that the caller's variable sees it afterwards. For ObjectNeed, the test should check the handler's return value with a handler set and null with none set. For ScriptStop, it should check that the integer passes through unchanged.